Puzzle piece masks and pieces come out scrambled when the mask images are not square. Both the mask generator and the puzzle generator assume width equals height. Non-square masks, such as 8x6, should produce correct edge shapes and decoy pieces. Right now only square art works.

In MaskGenerater the loop reads baseColor, eastColor and southColor at x + y * srcH but writes result with stride srcW. That only lines up when srcW equals srcH. On a non-square mask, rows read from the wrong place and pixels shift. There is a second problem in the black-border case. It calls texture2D.SetPixel(x, y, BLUE), but the later SetPixels(result) overwrites those writes, so the blue marking disappears. I'll index row-major with srcW everywhere and write BLUE straight into result at x + y * srcW, so the final SetPixels keeps it. I'm not keeping SetPixel and moving it after SetPixels, because one buffer is simpler.

PuzzleGenerater has the same srcH stride in its reads and in every result write, so it needs the same srcW fix. A test should build 8x6 masks with asymmetric edges and check the generated masks and pieces pixel by pixel. That includes the blue border pixels and a decoy piece.